The example console driver cannot yet exercise the Umbra Hand features. I can't drop an item on the ground, ping an enemy or pickup, add a second player, start the teleporter, move to the next stage, or hit an ally instead of myself. "status" doesn't list Umbra Hands, allies or anyone's items. "give" and "hurt" also don't advance the game, so their effects only show up after some later command. Please add "drop", "ping", "ally", "teleporter", "stage" and "hurt <amount> ally", extend "status", and make every acting command advance the game one step.

Today the command switch is inconsistent. The skill-press branch calls EngineLoop.Step() and returns true. "give" and "hurt" return true without stepping. "status" returns true, and anything unmatched falls out of the switch to return false. So after a "give" or "hurt", whatever the game does in response, such as an on-hit reaction or a buff landing, isn't simulated until some other command steps. That makes a script's output depend on what comes next. The tests I want, like "hurt 500" followed by "status" expecting a consciousness transfer, need the hit to be processed before the status line.

Rather than adding a Step call to each new branch, I'll have every acting case break, then step once after the switch and return true. "status" keeps returning early, because reading state shouldn't advance time. An explicit default returns false, so unknown commands are still rejected without stepping. A comment at the step will say why it is there.

The new commands are thin wrappers over the game. "drop" looks up the item and creates a GenericPickupController at a position parsed from the remaining words, probably with the existing ParseVector helper. It sets the pickup's name to the item name so it can be found again. "ping" resolves a target with a new Ping helper. It looks first for a tracked enemy whose body name starts with the given text, then for a pickup with exactly that name, and sets the player's PingerController ping to that object's NetworkIdentity. If nothing matches, it prints a message and returns. "ally" adds a second player through Run.AddPlayer with a fresh client and prints where its body stands. "teleporter" begins charging the current teleporter. "stage" advances the run and clears _enemies, since the enemies I spawned belong to the old stage and their masters shouldn't appear in status afterwards.

For "hurt … ally", HurtPlayer takes a flag. The victim becomes the first PlayerCharacterMasterController master that isn't Player, or Player itself when the flag is off. The follow-up read after TakeDamage must use that same master's GetBody() instead of PlayerBody. Otherwise hurting the ally would report the player's health. If there is no ally, victimMaster is null and the existing "the player has no body" path handles it. That message is a bit imprecise for the ally case, but it still prevents a crash.

Status gains one line per Umbra Hand, matched by baseNameToken "BONDREWD_UMBRA_NAME", and one line per other player, printing "dead" when it has no body. Describe now appends the body's items. I walk ItemIndex values from zero through ItemCatalog.GetItemDef, stop at the first null, cap the walk at 1000, and keep the counts above zero. This avoids relying on a catalog count property I'd have to confirm. The "items:" suffix is left out entirely when empty, so existing expected strings for bodies without items stay the same.

Tests should pin down several things. A hit is resolved before the next status. Umbra Hands appear with their health, and they inherit the player's items in order, for example "items: Clover x2, Feather x1" after the name. Hands still exist after "stage". "hurt 500" a second after the special reports the transfer and leaves "Umbra Hands: 0" with no "umbra hand:" line. Status itself must not advance any timers, so two consecutive status calls should print the same values.